The code that picks a knitting range fill colour switches on KnittingRangeShowMode names that do not agree with each other or with the enum. Callers and switches should all use one consistent set of mode names, so that each mode gets the fill colour meant for it and the code builds.

Right now this helper switches on KnittingRangeShowMode.KnittingRangeColor, YarnColor and KnittingArtColor. It uses them to pick one of three colours: the table item's ItemColor, the yarn view model's ItemColor, or a colour taken from the knitting action when that action is an IModuleViewModelBase. Other places refer to the same enum by different names, such as DefaultColor/CaColor/NoColor, Item/Yarn/ColorArrangement, None, DoNotShowKnittingRange and All. The enum can hold only one set of names, so these references cannot all be right.

I am settling on TableItemColorsVisible, YarnColorsVisible, CaColorsVisible and Hide. I am renaming the cases in place and leaving their bodies alone, so each branch still picks the same colour. The brush creation calls, the placement switch, the ribbon commands, the margin check and the drawing tool's old reference to All all need to move to the new names. The drawing tool's All has no matching name, so that line has to go. A test should check that each mode still produces the matching fill colour, and that Hide still falls back to transparent.